The handle-direction code in the implant planning plane editor is cluttered. For each corner handle it copies `axisMesial` into a throwaway local (`vec`, `vec1`, `vec2`, `vec3`) before using it once. This makes the per-corner direction math harder to read and compare across the four cases. I want the block simplified so that every handle's direction keeps exactly the same value.

For each handle index the current code computes `nDir`, the corner's own diagonal, and `nDir2`. Each `nDir2` starts from a local that is just a copy of `axisMesial`. That local is added to `axisMesial` crossed with the normalized occlusal axis, and the cross product uses the negated axis for handles 5 and 7. The sum is negated for the default case and for i == 5, and left positive for 6 and 7. The locals add nothing. They hold the same value as `axisMesial`, they are never changed, and each is used exactly once. Their numbered names also hint at differences between the cases that do not exist, which hides the real differences: the sign of the occlusal axis and the outer negation.

I plan to inline `axisMesial` directly into each `nDir2` expression. I will leave the signs, the `GetNormalized()` calls and the `nDir` assignments exactly as they are. I considered factoring the cross product into a shared helper, but that would mix a refactor with a readability cleanup. Keeping the four formulas visible side by side is clearer. The same kind of cleanup, removing single-use pass-through locals, probably applies to similar spots in other files.

Vec3 is probably a value type, so copying it into a local was never aliasing anything; behaviour should be identical. A test should check that handle positions for indices 4 through 7 match the values from before the change for a fixed plane orientation.